The Wearer's tuning values (speeds, attack range, lone radius, damage, HP, and the suit, name tag and voice toggles) sit at the bottom of another file, away from the mob they configure. They should live with the Wearer's own code so that anyone tuning it finds them in one place.

Today WearerSettings is an internal static class tacked onto the end of another file in the MobPack.Mobs namespace, right after some rig posing code. It holds LurkSpeed, WalkSpeed, ChaseSpeed, AttackRange, LoneRadius, Damage, HP, and the CopySuit, NameTag and Voice flags. Nothing is wrong at runtime. The problem is that the values that drive the Wearer's behaviour live apart from the Wearer's code, which makes them easy to miss.

I'll move the class as it is, with the same namespace, internal visibility, field names and default values, to the top of the Wearer's file, just above its descriptive comment. I won't rename it or turn it into config entries, because that would touch every call site and whatever sets these fields. Since the namespace and type name don't change, callers need no edits. The only risk is ending up with two copies, so I'll delete the old class in the same step and check that the build doesn't report a duplicate type.